The register for flow averaging is spelled `FlowAverging` throughout the command code, and the doc comments repeat the typo. Anyone searching for "FlowAveraging" will not find it, and the misspelling keeps spreading to new callers. It should be spelled `Register.FlowAveraging` everywhere, with no change in how the averaging time is read or written on any firmware.

The averaging command decides its path from the firmware version in `ManufactureInfo`. Below 10.5.0, `ReadAveragingMS` reads the low byte (mask 0xFF) of `Register.FlowAverging`, and the write side calls `Registers.Integrate` on that same register with the same mask. From 10.5.0 on, it sends "DCA 4" and parses the last space-separated token of the reply, throwing if that token is not an integer. Writes send "DCA 4" followed by the value. None of this logic is wrong. The only problem is the misspelled register name, which also shows up in the summary comment.

I am renaming the enum member and updating its references here, and fixing the comment text too. The enum definition has to change as well, along with any other references in the project. I still need to check whether code outside the project uses the old name. If it does, I could keep the old spelling as an obsolete alias, but a clean rename is better if nothing external depends on it. I am also tidying some vague local names in nearby commands, such as `reg16` for the `AdditionalCommunications` read, `add`, and `temp`, while keeping their behavior. Tests should confirm the build succeeds and that behavior is unchanged. Below 10.5.0, reads and writes should still go through the register's low byte. On newer firmware, a reply ending in " 500" should still give 500, and a non-integer token should still throw.